The arena screen no longer builds. The realtime ranking list and the Hall of Fame list now hand back their raw entries as a dictionary of string keys to plain objects, not to typed rows. The arena code still expects the old typed rows. It needs to compile again and fill the enemy slots exactly as it does today.

Both arena methods copy `arena_list_data.data_Dict` into a local typed as `Dictionary<string, Arena_List_Data>`. They only walk its `Keys`. For each key they fetch the typed row through `arena_list_data.GetData(key)` and read fields such as `team_power` from it. The dictionary now holds `object` values, probably through a shared base for these API containers, so the typed local no longer matches. `Popup_ChoiceServer` breaks the same way for its server-list key collections.

Since the values are never read straight from the dictionary, the smallest fix is to declare the locals as `Dictionary<string, object>`. Typed access stays with `GetData`. I could use `var` instead, but the explicit type keeps the change visible. Casting values inside the loop would duplicate whatever `GetData` already does. I still need to check how `GetData` behaves when a stored object is not the expected row type. It may return null, and then `value.team_power` would throw. A test should show that both the realtime list and the Hall of Fame fill the same enemy character objects as before, and that entries with `team_power` 0 are still handled the same way.